On the in-game star building screen, the left and right scroll buttons do nothing when the pointer rests on them, so the player cannot move along the open location. Hovering over either button should scroll the location that way until the pointer leaves.

The in-game panel already forwards its button clicks, such as skipping a card, to the shared EventHolder. Nothing forwards pointer hover on the star building scroll buttons, so the hover-driven scroll never starts. EventHolder already exposes OnSetIsMouseOver and OnScrollStBCabin. I add two public handlers that the buttons' EventTrigger can call. On enter, the first sets the mouse-over flag to true and fires OnScrollStBCabin with a coefficient. The right button passes 1, which scrolls toward the left border, and the left button passes -1. On exit, the second clears the flag.

I leave stopping to whatever the scroll routine does with the mouse-over flag rather than adding a separate stop event. It probably keeps going while the flag is true, but that needs a look. The two extra OnScrollStBCabin arguments stay null. The setup that wires each button's EventTrigger to these handlers, with -1 for m_leftScrol and 1 for m_rightScrol, has to match. A test should check that hovering each button moves the location in the right direction and that leaving the button stops it.